When a rename searches several files, a parse or lookup error found in one file is forgotten as soon as the next file is searched. The rename can then go ahead even though some references could not be found reliably. An error in any searched file should block the rename.

Right now DoFindRenames sets noErrors to true at its start, and it runs once per file. FindRenameReferences walks every candidate file, and for a public symbol with a symbolProject that means every project in the group. So whatever an earlier file set in noErrors is wiped by the next call. Only the last file searched decides whether the rename looks clean. That is the bug: a failure in file one is erased when file two is searched.

I'm moving the reset to the top of FindRenameReferences so it runs once per search, before any branch. After that, DoFindRenames only ever clears the flag, and any file that fails keeps it false. A per-file local ANDed into the field would also work, but that is more code for no real gain. Other places that set noErrors, and whatever reads it after the search, still need a look to confirm nothing depends on per-file resets. A test should cover a search over two or more files where an earlier file errors and a later one does not, and check that the rename is still blocked.